In the support page, a failed submission and a failure while loading the product list both give the user no feedback. The submit path does nothing when the operation doesn't succeed, and the product picker stays empty. Users should see an error alert in both cases.

Right now the submit handler only does something on success: it swaps Application.Current.MainPage to a new MasterDetailPage1 and resets _istapped. Any other outcome falls through quietly. GetCardType has a catch-all that resets Login.errCh to 0 and nothing else, so malformed JSON or a network error just leaves the picker empty. Its doc comment even says failures are swallowed. I'm adding an else branch on the submit path and an alert in the catch. Both show the same "خطاء في العملية" message with a "موافق" button.

I'm reusing the existing _istapped guard instead of adding a separate flag. If it's already set I return, otherwise I set it around the await DisplayAlert and clear it afterwards, so repeated triggers don't stack dialogs. The catch still resets Login.errCh before the guard, so that reset happens even when the alert is skipped. The summary comment and the inline catch comment need updating to match. Tests should check that a failed submit and a throwing GetCardType each raise exactly one alert, and that Login.errCh is still reset.